When a returning player starts the game with rifle part upgrades still running, the device notification is scheduled from the time already elapsed since each upgrade began, not from the time left. Notifications should fire when the upgrade actually finishes, so players are told at the right moment.

Right now SetUpgradeNotificationOnceAtStart goes through the unfinished running upgrades. For each one it takes UtcNow minus the stored oData.timeDateInfo and passes the whole-second result as difTime to the scheduler, but only if difTime is greater than 3. That value is the elapsed time. A fresh upgrade gets almost no delay, and one that is nearly done gets the longest delay. That is backwards. The upgrade's full duration is already at hand in TimeDateData[i], so the time left is that duration minus the elapsed seconds. I'll compute it in place and keep the existing check above 3 seconds. Upgrades that are finished or nearly finished then schedule nothing. An overdue one comes out negative and is skipped as well. The doc comment needs the same correction.

A test should set a start time some way in the past, probably through a helper like StartedAgo, then open the menu. It should check that the scheduled value equals the duration minus the elapsed time, and that nothing is scheduled once 3 seconds or less remain. The other callers of the scheduler still need a look to confirm they expect seconds left as well.